When the focused tree view sits directly inside a tree-view pad (its parent control is tagged with the pad), the node-history lookup returns nothing. Back/forward navigation then does not work for that pad. The lookup should find that pad's navigation history so history commands act on it.

Right now the lookup goes through a few cases for the tree view `tv`. In one of them a pad object's `NodeHistory` is returned. If none of the cases match, it falls through to `return null`. A tree view whose parent control carries an `AbstractTreeViewPad` in its `Tag` matches none of these cases, so the caller gets no history for it. The fix is one extra check just before the null return. If `tv`, `tv.Parent` and a `Tag` that is an `AbstractTreeViewPad` are all present, the method returns that pad's `NodeHistory`. Putting it last keeps the existing matches ahead of it, so their behaviour stays as it is. I check for null at each step because the tree view may not be parented yet.

A sibling lookup elsewhere, built around a variable `v`, needs the same fallback. The `BuiltInPadContent` using also looks unneeded here, which is probably because the pads involved now go through `AbstractTreeViewPad`. I still need to confirm the project builds without it. A test should check three things: a tree view parented by a pad-tagged control gets that pad's history, an unparented tree view still gets null, and the cases that already match are not changed.